When Mod Machine checks for updates and finds a newer launcher build listed, it downloads that build, starts the replacement and exits. This happens on its own, in the middle of whatever the user is doing. It should not. A check should only record and report the available build. The user should then choose to update from the App updates page. Separately, uninstalling DC Aftermath switches to the Downloads page, but that page does not say what is being removed. It should show the game and the version being uninstalled.

Today ApplyLauncherPackage runs on a worker thread as the launcher half of CheckGameUpdates. It records the signed listing in platformUpdate and platformStatus. When the listing is non-null, it calls updater.DownloadLauncher into a ModMachine\updater folder under local application data, then calls StartLauncherReplacement, then returns true so the caller exits. The result is that a routine check can download, replace and quit without the user asking. I want the method to stop after recording the status and always return false. The App updates page already reads platformUpdate and can offer the build. Its Update & restart action, or InstallGame, is where downloading and starting the replacement belong. That keeps the user in control.

I could keep the auto-apply and gate it behind a setting, but nothing else in the method suggests one. A single explicit path is simpler to reason about and to test. The failure branch stays as it is: it clears platformUpdate, sets the "Could not check…" status and rethrows. The caller's handling of a true return probably becomes dead code and needs a look. The doc comment must be rewritten so it no longer promises a takeover.

For uninstall, I read removedVersion before anything is deleted, so I can pass it with "GAME" and "DC Aftermath" to SetDownloadItem before ShowPage("Downloads", true). The Downloads page then names what is going away. Tests should pin down three things. A check against a feed listing a newer launcher leaves the window open, starts no replacement and sets the "Available: " status with that version. Update & restart still stages and replaces. The uninstall shows the game item with its old version.